Solar collectors let users pick "other cover" as a cover type, which is vague and does not match the cover categories users actually encounter. Plastic covers should be a named, selectable option. They should get the same efficiency, heat-loss and related values that glass covers get today, so calculations stay consistent for covered collectors.

In this emission model, several properties switch on the collector's `Cover`. `SolarCollectorCover.None` gets its own values: 0.75, 12.0 and 0.95. Glass and OtherCover share one branch. That branch returns a figure that depends on `IsSpectrallySelective` and `compliesToSolarLabel` (0.72, 0.7 or 0.65, and 4.0, 4.5 or 8.0), or a flat 0.85. Any other value goes to `CreateValueNotHandledException(Cover)`. The need is to replace the catch-all OtherCover with a concrete Plastic option. I keep Plastic grouped with Glass rather than giving it separate numbers, because the current behaviour treats any cover this way and I have no distinct plastic coefficients to use.

The enum member itself has to be renamed wherever it is defined. UI labels, localisation and any other switch on `SolarCollectorCover` probably need updating too. Stored projects that hold the old value need a look. If the enum is persisted by name, OtherCover will no longer parse. If it is stored as a number, keeping the same numeric slot maps old data onto Plastic. Tests should check that Plastic gives the same three values as Glass for every combination of spectral selectivity and label compliance, and that None is unchanged.